Two system settings pages send wrong values to the reader. On the two-inputs page, Input 0's rising edge is turned on and Input 1's is off, but merely opening the page and applying leaves the device with the wrong edge setting on at least one input. On the height sensor page, one click of the beam spacing up arrow should raise Beam Spacing (um) to 1, but the device ends up with some other value. Each input should keep its own edge, and one arrow click should move the spacing by one step.

I start from what the user sees. A DM300-class reader, or a CIC2A30 with two inputs, gets its settings through these pages. For the two-inputs page, the case to cover is a device with Input 0's rising edge set to True and Input 1's left False. After SystemSettingsTwoInputs.Init and an apply, reading back has to give True for Input 0 and False for Input 1. Nobody touches the page, so the fault must lie in how Init loads or wires the two inputs. Probably one input's control is bound to the wrong parameter path, or loading one checkbox fires a handler that writes to the other input. I check how the page maps its controls to the Input 0 and Input 1 paths, and I fix the mapping itself rather than patching the written values afterwards.

For SystemSettingsHeightSensor, the check is one UpButton on numericUpDownBeamSpacing, then leaving the control so the edit is committed, then reading back "/Height-Sensor/Light Curtain (Digital)/Beam Spacing (um)" as "1". The cause is probably in the increment the page gives the control, or in how the leave handler converts the value before writing it. I look at both. I make the arrow move exactly one unit and make the committed value match what the control shows. Each test uses the StandIn reader's ApplyAndReadBack, so it checks what actually reaches the device and not just what the controls display. Each test also calls UnInit and disposes the manager so later tests start clean.